Two things in the dialogue panel misbehave. When the first notice query comes back with no notices, for example after the user clears them and restarts, polling never starts, so later notices never appear. And a carer's message does not produce a chat-list row if the carer is already a saved recent contact with no row showing. Both should just work.

In the notice callback, `InvokeRepeating("QueryNoticeMsg", 30f, 30f)` only runs inside the `ISReturnValue(json)` branch. If the first response carries nothing, the repeat is never scheduled and the panel never polls again. Moving the `IsInvoking` guard and the `InvokeRepeating` call out of that branch keeps polling alive whatever the first answer is. The `IsInvoking` check still prevents duplicate schedules. A test should clear all notices, restart, post a notice from the backend, and expect it to show up through polling.

In the chat-receive handler, the single condition needs `fromId` to be missing from both `ChatboxNameList` and `RecentcontactsDic`. That fails for a carer who is already stored as a recent contact, probably from opening a chat through an order, but has no row yet. I'll split the condition. The handler should always call `InitChatList` when no row exists, and only add and save the contact when it is new. The row should take its name from `RecentcontactsDic[fromId]`, so an already-known name like "李秀兰" wins over `from_nick`. A test should go through the order screen, send a message, then have the carer reply. It should check that the row appears with that name and that both bubbles are there. The chat view also has to return its old bubbles to their pools each time it opens, so one conversation doesn't leak into another.